When an update brings in a booking whose purpose text (Vwz) contains an apostrophe, such as "Beitrag d'Artagnan", it is not recognised as one already stored. It either slips through as a duplicate or breaks the filter. Such bookings should be matched like any other.

In the duplicate check, each row of dtbl_Umsaetze_Update gets a DataTable.Select filter string built from Auftraggeber, Vwz, Datum and Umsatz, and that string is run against dtbl_Umsaetze_Alle. The payer value already has its single quotes doubled. The Vwz value goes in raw, and the comment above the Select even says so. A purpose text with an apostrophe ends the string literal early. The filter then either throws on the stray text or does not match the stored row, so the booking is not removed as a duplicate.

The fix is to escape the Vwz the same way as Auftraggeber, by doubling apostrophes, and to drop the outdated remark from the comment. I am not switching to LINQ comparisons here, because that would rework the whole loop. A test should store a booking with "d''Artagnan" through sqlExecute, feed the same booking through dtbl_Umsaetze_Update, and expect sucheUmsaetzeUpdate to report zero remaining.